In the test-built shop scene, each paid shuriken skin on the cosmetic tab has a price slot, but that slot is an empty object with no text. A player or test cannot see what a skin costs. The price of each skin should show as text, taken from the shop's configured costs.

Today the cosmetic-tab loop in Scenes builds four shuriken items. For every item except the first it wires "buy" + i, "custo" + i and "unlock" + i into the shop. The custo slot comes from Make, so it is a bare GameObject with no Text component. Nothing renders the price, and a test reading Text("custo2") has nothing to find. The prices already live on the shop as custoShurikenOne, custoShurikenTwo and custoShurikenThree. I will build a small array indexed by i, with a 0 placeholder at index 0 because skin 0 is free and skipped. I could branch on i instead, but the array keeps the loop flat. Each slot will be created with Label so it carries a Text, filled with the price as a string. Its gameObject is what gets passed to Set, so the field type stays the same.

The price is read at build time. If the shop's values change later, the label does not follow, and that is probably fine for a fixture. A test should check that custo2 reads "1000" once the cosmetic tab is open. I will also extend the host's show command to print the mixer's Master level, so the mute test can check -80 dB in the output.